When the template server can't be reached and I agree to save my edited disclaimer template while switching to another template, the program fails instead of telling me. It should say the template could not be saved, keep running, and leave my unsaved text in the editor.

Today ThreadSaveTemplate calls DOCTemp.UpdateTemplate directly and then compares the reply with "202". Nothing guards that call. When the web service is unreachable, the exception escapes the save path, which probably takes the program down. At the least, the user never learns why the save did not happen. I plan to wrap the call so a failure shows a message that begins "Template could not be saved" and then returns. The editor contents stay as they are, so the edit is not lost and can be saved again later. I prefer catching at the call over checking connectivity first, because the server can drop at any moment.

The test in EditingTests points DOCTemp.Url at a local port that nothing listens on. It edits the editor, selects the other node, answers Yes to the unsaved prompt, and then OK to the new error box. It then checks two things: the editor still holds the edited text and, once the URL is put back, the stored "Default" template is still the earlier value.